In the PaperTempExtrusionPolygon constructor, the variable that walks around the popup polygon's outline is called firstPoint. It holds the first point only on the first pass, then each following point. That name misleads anyone reading or changing the extrusion code, so it should get a name that matches what it holds.

The constructor takes the first point of popupPolygon.Lines[0]. For each line it builds a Point3D with X set to 0, Y from the point's Y and Z from the point's X. It adds that to m_points, updates the boundaries and adds an empty UV point. Then it moves on by calling line.OtherPoint on the current point. After the first iteration the variable holds the current vertex, not the first one, so firstPoint describes it wrongly. I am renaming it to point, which fits every iteration.

This is a rename only. The axis mapping, the traversal order, the number of points added and the call to FinalizeConstruction all stay the same, so the vertices produced should be identical. The variable is local to this constructor, so nothing else in the file has to follow. Other files that change alongside are probably unrelated to this rename. No new test is needed; the existing extrusion tests should still pass unchanged.